Order numbers get the wrong financial-year label for orders dated January to March. The year is taken from the calendar year, so a February 2024 order shows "2024-2025" instead of "2023-2024". The label should follow the April-to-March financial year so numbering lines up with accounting periods.

Right now finYear is built from txtOrdDt's calendar year and that year plus one, and nothing looks at the month. An April–December order happens to come out right. A January–March order belongs to the financial year that began the previous April, yet it gets labelled one year ahead. I could branch on Month < 4 and subtract a year. Shifting the date back three months with AddMonths(-3) before reading Year does the same thing in one expression: April maps to January of the same year, and March maps to December of the year before. I apply the shift to both halves, with AddYears(1) on the shifted date for the second half, so the two parts always stay one year apart.

The comment above the expression also has to change, since it now describes the old calendar-year behaviour. monthCode still comes from the unshifted date, which is correct. Tests should cover 31 March (gives the previous year as the start) and 1 April (gives the current year). They should also cover a mid-January date and a December date.